The edge comparer reaches endpoint nodes and side values through unclear accessors: a helper call on each endpoint, and a field named only by a letter for the side. This makes the ordering logic hard to follow and check. The comparer should read nodes and sides directly under meaningful names, with ordering unchanged.

Today the comparer takes each edge's source and target end. It gets the node by calling r() on the end's a member, and it gets the side from the end's b member. What r() does is unclear. Probably it casts or resolves the stored value to a LayoutNode3, which suggests the end type holds a looser type than it should. A bare b for the side says nothing about its meaning, yet the comment depends on it: only the first edge's sides are read, a negative source side reverses the tree order of the sources, and on the target end the sign works the other way.

I'll have the end type hold the node as a LayoutNode3, so a can be used directly, and give the side value the name side. I prefer this to keeping r() and adding more comments, because the fix belongs in the type rather than in every caller. The end type and any other code that builds ends or reads b or r() probably need the same update, and that still needs a look. Tests should pin down that edges sharing both end nodes compare as equal, that a negative source side reverses source ordering, that target-side sign handling is unchanged, and that the second edge's sides are ignored.